Every test scene that hosts a game wires up the same frame by hand: a help screen with a Play button, a black background, the play area, and a score board with its timer and the two score texts. The Operations scene builder does it. One test class has its own reflection-based helper for it. Another class has a separate dynamic-typed helper. The three copies have already drifted apart. One of them never enlarges the timer's end marker, for example. The frame should be built in one place, shared by all scenes, and should handle managers whose score fields have different names.

Today the Operations builder in Scene sets each frame field on OperationManger directly. It sets helpScreen, helpScreenTarget, playCollider from a Play button calling "StartGame", blackBg, playArea, scoreBoard, correctScoreMesh, incorrectScoreMesh, startTimer, endTimer scaled by 1.2, and timerDigit. It then hides the play area and the score board. The G1–G4 test class carries a private Frame that does the same through reflection on field names. The Simplicity/RPS tests have a Shell<T> that uses dynamic instead, and it skips the endTimer scaling. So the frame is written three times, and the copies no longer agree.

The managers don't share a base class with these fields, so a typed helper won't work. Of the two existing approaches, the reflection one is the better model. It takes a MonoBehaviour, sets fields by name, and returns the play area, which is what callers actually need next. Shell<T> also creates the scene and the manager itself, which ties them together for no reason. Concentration and CheckUpDown build their manager on an existing object like "Memorize" or "SwipeArea". That fits a helper that accepts an already-added manager better.

Naming differs between managers. Most use correctScoreMesh and incorrectScoreMesh, but concentrationManger and CheckUpDown use correctScore and incorrectScore. I'll keep the two score field names as parameters and default them to the common Mesh names, so most callers pass only the game. I'm moving the helper into Scene as a public static Frame. Operations then calls it and hangs its equation and sign buttons off the returned area rather than game.playArea. That gives the same objects, now in a local.

There are edge cases. GetField returns null for a misspelled or missing field, so a bad name fails loudly with a NullReferenceException when a scene is built, not silently. That is acceptable for test scaffolding. The order changes a little: play area and board are now created before their contents and hidden last. Hiding at the end should make no difference, because nothing runs between creation and the SetActive calls. The Simplicity and RPS scenes will now get the 1.2 end-timer scale they lacked. That probably matches what the real scenes expect, but it's worth watching in those tests.

Besides Scene, the G1–G4 test file drops its private Frame and calls Scene.Frame, passing names only for the two managers whose score fields differ. The Simplicity/RPS file drops Shell. It does Scene.New and Scene.Add itself, then calls Scene.Frame. The existing game tests are the check here. Each should still find "Play", start the game, and see the score and timer texts update. Operations, G5, and G6 should pass exactly as before.